In SFRateDialog, the star and skull toggle handlers each copy the array element into a throwaway local called `tx` and then use it once. The extra variable adds noise without aiding clarity. Tidy both loops so they read more directly. Behaviour must not change.

When a star is picked, the handler sets `_rating` to `togglable.Index + 1`. It then loops over `StarToggles`, switching each `Toggle` on when `i < _rating` and off otherwise. The skull handler does the same with `_difficulty` and `SkullToggles`. In both loops the element goes into a local `tx` that is used on the very next line and nowhere else. The name tells the reader nothing. I'll index the array directly in the `GetComponent<Toggle>()` call and leave the condition as it is.

I could pull both loops into a shared helper that takes an array and a count. That is a bigger refactor than this cleanup needs, so I'm keeping the edit local. The meaning is exactly the same: the same element, the same comparison, the same assignment, and the same `GetComponent` lookup once per element per pass. No other code needs to change. Any test should confirm that picking index k turns on exactly the first k+1 toggles in each group, and that this holds before and after the edit.